Across the Core project, many files carry using directives for namespaces they no longer reference. Leftovers include System, Model, ViewControllers.Enums and ViewInterfaces, and they add noise, hide real dependencies and trigger IDE warnings. Each file should import only what it actually uses, with behaviour unchanged.

In this search-related controller file, the imports include System, TheMobileApp.Core.Model, TheMobileApp.Core.ViewControllers.Enums and TheMobileApp.Core.ViewInterfaces. Nothing in the file appears to use a type from those namespaces any more. They are probably leftovers from earlier refactors. The imports it does rely on stay in place: System.Threading.Tasks, the HitList models, the AppSettings, Context, Search, ServerCompatibility, UserInteraction and WebAPI services, Util, ViewInterfaces.Search and ViewInterfaces.Search.Enums. I'm doing this cleanup across the other Core files too, not as a one-off.

The risk is that an import which looks unused is actually needed. That can happen through an extension method, a type brought in only by a namespace, or a partially qualified name that only resolves because of a using directive. So I'll rely on the compiler and the IDE's unused-usings analysis instead of reading by eye. No behaviour changes, so no new test is needed. The check is a clean build of every platform target with no new warnings.